The LORVALIN terms panel has two problems. When a new panel instance is built, the text box still shows whatever confirmation code the controller held before, even though the panel has just replaced that code with a new one. Also, a failed terms e-mail send is only logged. The panel keeps treating the terms as delivered, so the applicant may never get the code they are asked to key. The stale code should be cleared, and a send failure should reach the panel the same way a body-fetch failure already does.

In the constructor, InitializePanel copies any code the controller held into txtPrintCode. Then a fresh LORVALINTerms is created, and its PrintedCode and PrintedTermsVersion are stored through SetField. Validation compares against those, so the text box is left showing an old code that no longer matches. I'll clear txtPrintCode right after the SetField calls and extend the comment to say why. For delivery, _delivered is set to true before the await, and the catch is meant to reset it. But MpTermsEmail.EmailTermsAsync returns void and fires Task.Run without handing the task back. Its Send swallows exceptions after logging them. So only a failure in GetContent or in starting the send ever reaches our catch.

One option is a callback or an event on MpTermsEmail. The smaller fix is to have EmailTermsAsync return the Task, have Send rethrow after logging, and await the call here so the existing catch handles a failed send. Other callers of EmailTermsAsync probably discard the returned task and need a check, because a faulted, unobserved task is now possible. A test should fake a failing send and assert that _delivered is reset. A second test should assert the text box is empty after construction even when the controller already held a code.